In the restore handler, the value read from txtSource is stored in a local called destDir, even though for a restore it is the backup file being read. The name misleads anyone maintaining the code. It should reflect that it is the source file, with behaviour left unchanged.

In the restore branch, the handler sets cmd to "restore" and workDir to Tools.BackupRestoreRoot. It puts txtSource.Text into a local named destDir. If PodosatBackupRestoreManager.exe exists, it writes a dollar-separated line to BackupParameters.txt: cmd, that path, workDir, the connection string, and "$true" or "$false" depending on chkDb.Checked. For a restore, the path is the backup being read, not a destination. The name destDir is probably copied from the backup branch, and it invites someone to treat the value as a folder to write into.

I'll rename the local to sourceFile and use it in the string. The field order, separators and encoding stay the same, so the manager's parsing does not change. I'm not touching the backup branch or the manager's argument parsing. For a test, running a restore should produce a BackupParameters.txt whose content is byte-for-byte identical to what it was before the rename.